When a data row style is added to the grid in the designer and its BackColor is edited, the change does not carry over to the IDE grid preview. Style edits should show up in the preview just as column and group template edits do, so designers see the real appearance.

The existing synchronization test covers changes made through TypeDescriptor: a group template's GroupBy and a column's Title. After HostTests.Settle, the IDE grid reflects both. Data row template styles are not covered. Adding a style through the "Add data row style" designer verb and then setting BackColor probably never reaches ideGrid.DataRowTemplateStyles. The likely cause is that the editor copies or listens to columns and group templates but not to the style collection, or not to property changes on each style. I want styles to use the same mechanism those collections already use, and to avoid a separate refresh path just for styles.

The rest of the fix is in the editor's sync code, which needs another look. It has to handle a style added after the IDE grid already exists, and a property change on that new style. The test should invoke the verb, set BackColor to Gold, call Settle, and assert that ideGrid.DataRowTemplateStyles[0].BackColor equals Gold. The existing asserts stay unchanged, so the earlier edits are still checked.